When the player claims a tournament round that the server says is still running, the client stays stuck as if it were waiting for the round to end. After the server refuses, the round should still count as running and the playing panel should stay on screen.

Today, after ClientGameSlot.Instance.EndTournament(level), the client's round data moves to isRequestEnd. The current test even waits for that flag and only checks that the server still holds the round in Player.Boot.Server.Player.Tournaments. So server and client disagree. The server keeps the round going, but the client probably stays in its "end requested" state and leaves the playing view for good. The flag is probably set when the claim goes out and never cleared when the server's refusal comes back. The fix is to handle that refusal and put the round back into its running state, not to stop the client from asking at all.

I'll rename the test to ClaimingARoundStillRunningLeavesItRunning. It runs GameRun.Run(60) so the refusal can arrive, then asserts that neither isOver nor isRequestEnd is set. It also asserts that PlayingPanel on the active SlotsTournamentPanel is still active, so the UI gets checked too, not just the model.